When an automatic EDI import is configured with an import function that returns VARCHAR or TEXT, the import does not work. The query sent to the database is malformed, so the function never runs. On top of that, this path always writes an entry to the batch import log, even when the caller has asked for no log reporting. Both problems need fixing so this return type behaves correctly.

In the VARCHAR/TEXT branch, the code builds its statement as "SELECT FROM {0} ({1})", using NomeFuncaoImportacao and the argument list from ab.ToString(true). Without a select list, that is not a valid query, so execution fails. Control then goes to the catch block, which ends up rethrowing. The fix is to select every column the function returns by writing "SELECT * FROM". The value is still read into oRetorno the same way, so nothing downstream has to change for that part. I keep the function-in-FROM form rather than switching to another calling style, because the existing retrieval of oRetorno probably already expects a single-row result.

After the try/catch, the branch always increments oLogLote.SequenciaLog, fills Descricao and ClassificacaoLog from the returned text, and calls LoteImportacaoEdi_Log.Insert. The method already has a reportarLog value available, probably a parameter that other branches check. I wrap that whole block in a check on reportarLog so that when it is false, nothing is inserted and SequenciaLog does not advance. A test should confirm three things: a VARCHAR- or TEXT-returning function now executes and its text lands in the log with the right classification when reportarLog is true; no log row is written when it is false; and the sequence number stays unchanged in that case.